The test project repeats the same small helpers in several test classes. The name/value form-field builder is copied word for word into two classes. A third class builds its own students, school and payment rows inline, duplicating what the student site tests already do. When one copy changes, the others drift, and a fix in one place silently misses the rest. Each helper should exist once and be shared by every test class that needs it. The tests should keep asserting exactly what they assert today and should set up data the same way.

Today the student site test class has private static helpers. Student creates a StudentInfo with a name, area, posted flag, school and signup date and returns its id. School adds a school and looks its id up by name. Pay adds one FinancePayListInfo row. Form turns alternating name and value strings into a dictionary. The member/login test class carries an identical private Form. Another test class has its own NewStudent, which builds the student and its Exams row by hand with cityarea "本地". It also adds a school inline and defines an `add` lambda whose body is the same as Pay.

Form is only ever passed to the web session's Submit and Click, so it belongs with the session class as a public static method. Callers then write it as WebSession.Form, next to WebSession.LoggedIn. Student, School and Pay are about seeding the database rather than about HTTP. I don't want to invent a new helper class just to move three methods. Making them internal where they already live lets the other test class call them with the least churn. A shared base class would force an inheritance relationship between test classes that don't otherwise share anything, so I'm not doing that. I'll add a summary to Student saying it enrols a student the way studentedit.aspx does, with both the Students row and its Exams row. That way the other class knows it can rely on the Exams row being there.

NewStudent becomes a one-line call to SiteStudentTests.Student with area "本地", posted false, the school id and the signup date. Before that, I need to read the rest of Student's body and confirm it sets the same fields and adds the same ExamInfo as the inline version. With posted false it should add nothing extra, but I'll check rather than assume. The inline school setup becomes SiteStudentTests.School("统计分校"). The lambda becomes a method group assignment of SiteStudentTests.Pay to the existing Action<int, int, int, int, DateTime>. The parameter order matches (student, payment, paystatus, kmstatus, date), so the calls below it stay untouched.

Form's behaviour must not change. An odd number of arguments still throws on pairs[i + 1], and a repeated name still lets the last value win. The member tests rely on this for the schools grid: they pass RowField's result as a name, followed by a value.

While I'm in the session class, the select default logic deserves a look. The current condition is value == null || selected && !form.ContainsKey("\0"). It picks the first option as a fallback and lets a selected option override it and end the loop. The clause about a "\0" key is unclear; I need to confirm nothing in the tests ever puts such a key into the form. If nothing does, rewriting the loop is behaviour-preserving. It can compute `selected` once, take the value when none is set yet or when the option is selected, and break on selected. That reads plainly and removes the duplicated regex.

No new assertions are needed. The existing tests are what pins this down. The student add/edit test must still see "selected=\"selected\" value=\"外地\"" and keep the city area on save, which exercises the select defaulting. The finance statistics test must still total per subject between the two dates for the school made through School. The report tests using NewStudent must find the same students, and the password, member and school tests must submit the same fields through the shared Form.